In the data import screen, the field-mapping grid is positioned using the height of the wrong top border. It can therefore sit out of alignment with its own button panel. Also, after import data is loaded, the import-data grid does not refresh, so new rows fail to appear.

In the layout code, DGVFeldZuordnung's vertical position is PanelFeldzuordnungLaden.Height plus BEDGVImportDatenTop.Height. That second border belongs to the import-data grid, not the mapping grid. The mapping grid's own top edge is BEDGVFeldZuordnungOben, which mirrors BEDGVFeldZuordnungUnten, configured just above. The comment says the grid should sit exactly between its button panels and border edges. So the offset has to come from BEDGVFeldZuordnungOben. If both borders happen to share a height, this is a latent bug rather than a visible one, but the right reference is still its own border.

In the data-loading block, after dt.EndLoadData() the code resets bindings on DGVFeldZuordnung's BindingSource. The table being filled there is the import data, so the reset belongs on DGVImportDaten's BindingSource. I should probably confirm that DGVImportDaten.DataSource is really a BindingSource, or the cast will throw. A test or manual check should confirm two things: the mapping grid's top aligns under its upper border, and loaded import rows show immediately. The unreset wait cursor on the early return is a separate matter.